Plots cannot be fully managed from the plot grid on the main form. Right-clicking a plot row offers no menu for adding or deleting plots. Edits typed into the grid are not checked and do not reliably reach the database when the project is saved. Users need to add, edit and delete plots directly in that grid, with bad values rejected and an explanation shown.

Right now the form builds a RmPlots from _saDb, m.stand, bindingPlots, gvPlots and m.plot, calls Init on it, and then drops the reference. Nothing connects gvPlots' events to it or to the plot manager m.plot. Because of that, the grid never raises a row popup menu, m.plot is never told which plot is focused, and an edited cell value passes through without validation. I'll hold on to the RmPlots instance. PopupMenuShowing gets forwarded to it only when the menu type is GridMenuType.Row, so column and footer menus stay as they are. On FocusedRowChanged I'll call m.plot.SetPlot with the focused ComboPlot's dbplot Id. The Id is reached with null-conditional access, so an empty grid or a new row passes null and does not throw.

In ValidatingEditor I'll call m.plot.ValidateEdits with the focused column's FieldName and the new value, collecting problems in an Errors object. A non-null result means the edit is accepted. A null result sets e.Valid to false and shows the first error message. The test should go through the real MainForm. It loads a project that has one plot, opens the row menu on the focused row to add and delete plots, edits a field in the grid, and checks the plot count and the edited value in the database after saving. If an empty-plot prompt appears during the test, it is answered with Ignore.